When I open a file that isn't a (TE)BIRD file while the current notes have unsaved changes, I decline to save and get the "Non-(TE)BIRD file" message. Then I'm asked about saving a second time. I should be asked only once, and the window should reset to an empty document.

In the open handler, any exception while reading the chosen file leads to the "Non-(TE)BIRD file" message box. After that it calls menuFileNew_Click to reset the window, closes the stream and restores the status text. The user has already been asked about the unsaved document before opening and answered No, but dirty is still true. menuFileNew_Click probably checks dirty and so asks the save question again, which is redundant and confusing. Since the user has already decided, I'll set dirty to false just before the reset call. I won't add a parameter or a separate reset path to menuFileNew_Click, because that would be a wider change for one caller.

The existing test already opens a non-(TE)BIRD file, so I'll extend it. I'll first change the notes text, then queue a No for the save question and the reply the message box needs. I'll also queue an extra Yes that a second question would consume. After the click, exactly one reply should remain unanswered, the last caption should end with "Non-(TE)BIRD file...", the status should read "Page 1 of 1", and the notes should be empty.